The customer control panel does not build because the personal-information rights checks refer to an access-level type that the framework's UI namespace does not provide. The panel must compile again while keeping its behaviour: read access shows the fields that suit the customer type, write access also makes them editable, and admins always pass both checks.

The panel reads the personal-information right with AccessManager.GetPermission(29) and compares it twice. A level at or above Read, or an admin, shows the individual or business fields according to the selected customer type. A level at or above Write, or an admin, enables the driver's licence and related controls. Both comparisons name NORDABEX.UMS.FWK.UI.AccessLevel. The framework's rights enum is AccessPermission, and other panel code already aliases it as AccessRights, so that reference probably fails to resolve.

I will point both comparisons at AccessPermission.Read and AccessPermission.Write, keeping the fully qualified style the block already uses. I considered a using alias that maps AccessLevel onto AccessPermission, or a new local enum. The alias would hide which type is really meant. A new enum would copy values that could later drift out of step. Before relying on the comparisons I still need to confirm that AccessPermission defines Read and Write, and that their numeric order matches ">= means at least this much access". The other enum's View, Add and Modify members hint that its numbering may not be a plain ladder. The admin bypass stays the same.

A test should pin down four cases. A user below Read sees neither group of fields. A Read-only user sees the fields for the customer type but cannot edit them. A Write user can edit them. An admin passes both checks at any level.